Several import managers each carry their own copy of the rule for reading dates from an imported file. A cell that is already a date is used as is. Otherwise the text is read with the configured DateFormat if one is set, or with general date parsing if not. These copies can drift apart. Every importer should read dates by one shared rule, so that a given DateFormat gives the same result whichever import is run.

In this manager a private TryParseDate does the date reading. It returns a DateTime cell unchanged. If DateFormat is blank it calls DateTime.TryParse on the cell's string. Otherwise it calls TryParseExact on the trimmed string with the invariant culture. The same three branches are written inline in at least two other managers, and those copies already differ a little. One checks for a non-blank format first. The other, like this one, checks for a blank format first. The plan is to move the logic into modImportHelpers as a static TryParseDate that takes the value, the format and an out DateTime. The format is a parameter rather than instance state because the helper is static and shared. This class then drops its private method and calls the helper for both "From date" and "To date".

The other managers switch to the helper as well. One of them no longer needs its System.Globalization using. The behaviour has to match the private method exactly: untrimmed text for TryParse, trimmed text for the exact parse. One importer ignores the result and passes DateTime.MinValue through on failure, and that should stay as it is. Tests should pin down three cases: a DateTime cell, text with a blank format, and text that does and does not match a set format.